The helpers in GeneralSupport that parse a location string ("{X=..,Y=..}") and a size string ("{Width=..,Height=..}") use index variables whose names don't match what they point at. One called indexOfSpaceBeforeY actually holds the position of the comma. indexOfSpaceAfterE holds the closing brace, and indexOfSpaceBeforeH is again the comma. Readers trying to check the substring arithmetic against the explanatory comments get misled. I'd like the variable names to say what each index really marks, with parsing behaviour left exactly as it is.

Both methods turn the value into a string with ToString and then find marker characters with IndexOf. The location method looks for "X", "Y", "}" and ",". The size method looks for "W", "H", "e", "}" and ",". Each one cuts the numbers out with Substring. The trouble is only in naming. The value taken from IndexOf(",") is called indexOfSpaceBeforeY in one method and indexOfSpaceBeforeH in the other. The value taken from IndexOf("}") is called indexOfEnd in the location method but indexOfSpaceAfterE in the size method. No space character is ever searched for. Someone checking the offsets against the comments, which talk about running "to the comma" and "to the closing brace", has to work out what each name means before the arithmetic makes sense.

I'll rename by what the search finds. IndexOf(",") becomes indexOfComma in both methods, and IndexOf("}") becomes indexOfEnd in both. That matches the name the location method already uses for the brace, so the two methods read the same way. I'll keep indexOfX, indexOfY, indexOfW, indexOfH and indexOfE, because they already name the character being found. The declaration lines change to list the new names, and every use inside the Substring length expressions has to be updated. A missed use should fail to compile, since the old names will no longer be declared.

Behaviour must stay identical. The offsets (+2 for X and Y, +6 for W and e) and the Convert.ToInt32 calls are left alone. The existing fragility also stays: the first "e" found is assumed to sit in Height, and the first "," is assumed to be the separator. A test should pin current behaviour by feeding a known point and a known size through each method and checking that the parsed integers match, including a negative coordinate.